Subscribers to the MD5 changing and changed events always see NewData as null. Each constructor copies the incoming data into a local array and then throws the copy away. The event arguments should carry a copy of the data that is about to change or has changed, so handlers can inspect it. The doc comments, which currently describe the field as always null, should match.

In MD5ChangingEventArgs and MD5ChangedEventArgs, each constructor allocates a local newData array the length of the input and copies the input into it. One overload copies bytes directly. The other casts each element to byte. The local is never stored, so the readonly NewData field is never assigned and stays null. In the changed args, only FingerPrint is set from HashedValue. The field summaries even admit this, so a handler reading e.NewData gets null every time.

The fix is to assign NewData from the copied array at the end of each copy loop in all four constructors. I keep the defensive copy instead of storing the caller's reference, so handlers cannot change the source buffer through the event and later changes to that buffer do not show up in the args. Since NewData is readonly, it has to be set in the constructor. I also rewrite the two summaries to say both constructors set the field. Empty input gives an empty array, not null. In the cast overload, elements wider than a byte are truncated by the existing cast, and that behaviour stays as it is. A test should build each args type through both overloads and check three things: NewData equals the input, it is a distinct instance from the input, and FingerPrint still holds the hashed value.